The GPRC view code uses vague local names in three places, and readers have to work out what each one holds. In the room-name input list and in the room-number labelling code, a variable called `num` actually holds a GPRC's room number. In the wall-length check, `value1` and `value2` actually hold a line's start and end coordinates along its axis. I want these locals renamed so their purpose is obvious when reading, without changing any behaviour. That includes the label content, the text box names, the dictionary contents, the label placement, and which lines count as walls.

In three places the current code reads well only once you already know what the locals mean. Two loops sort `gprcs` by their "roomNumber" property. Each loop then stores `(int)gprc.GetProperty("roomNumber").GetValue()` in a local named `num`. The first loop uses it for the label `Content`, and it builds the text box `Name` as "InputRoomName" plus that value. The second loop uses it to check `roomNumberPathDic.ContainsValue`. It also passes it as text to `CreateText`, uses `< 10` to choose an x offset of 11 or 7, and writes it into `roomNumberPathDic[targetRoomPath]` and `roomNumberCtrlDic`. In the wall check, `value1` and `value2` take the y values of a vertical line or the x values of a horizontal one. Otherwise both stay at 0, and the check returns whether max minus min is greater than 5.

Nothing here is broken. The problem is readability. `num` hides that the value is a room number, even though the source property is literally "roomNumber". The name also sits next to dictionaries called `roomNumberPathDic` and `roomNumberCtrlDic`. Calling the local `roomNumber` lines it up with both. Likewise, `value1`/`value2` say nothing. They are the two endpoints of the segment projected onto the axis it runs along, so `start` and `end` describe them well, because they come from `StartPoint` and `EndPoint`.

I am choosing plain local renames rather than extracting a helper to read the room number. The same cast-and-GetProperty expression also appears inside the sort comparisons, so a helper is tempting. But it would touch more code and widen the change beyond naming, and I want this to be something a reviewer can verify at a glance. I also keep `big` and `small` as they are. They already say what they hold, and they read naturally against `start` and `end`.

The edge cases are only about not changing behaviour. Before renaming, I need to confirm that nothing nearby in those scopes already declares `roomNumber`, `start` or `end`. In C#, a clash with a local in an enclosing scope would not compile, and a same-named field would be shadowed quietly. The loop in the second spot breaks after the first match, so I am only renaming inside the loop body. The comment about diagonal lines keeping both values at 0 still holds, and it reads more clearly with the new names. Every use of each old name sits inside its own block, so no other file needs to change.

Testing should pin down that behaviour is identical. The text box names must still be "InputRoomName" followed by the number. The label must still show the number. Room-number labels must still land at x + 11 for single digits and x + 7 otherwise, and at y + 8. Both dictionaries must end up with the same entries. The wall check must still return true only for axis-aligned lines longer than 5, and false for diagonals and short segments. If these views have existing tests, rerunning them should be enough.